The employees UI subscribes to nine message types on the message bus and never releases them. These include EmployeesChangedMessage, assignment and selection events, GameTickMessage and MissingWorkerMessage. When the view goes away, the bus still holds its handlers. They keep firing on every game tick and on every employee event against a dead object, and the object cannot be collected. The same problem exists in the employee data provider's EntityMovedMessage subscription. All of these subscriptions should be released when their owner is torn down.

Right now the initialisation block calls _bus.Subscribe for each message type and throws away the return value. Nothing later can unsubscribe. The comment there says the list is rebuilt every game tick and on each employee event. A leaked GameTickMessage handler therefore does real work on every tick for as long as the bus lives, and any view that is opened again piles up duplicate handlers. EmployeeDataProvider has a similar issue. It subscribes to every EntityMovedMessage in the game, and Dispose sets _disposed without releasing that subscription.

Subscribe returns a MessageSubscriptionToken, so the fix is to keep the tokens. For this class I'll pass each token to AddSubscribtionForCleanup rather than declaring nine token fields and nine Unsubscribe calls. That name comes from elsewhere in the project; the spelling is odd but I'm leaving it as it is. I still need to check that this class inherits it and that the base actually unsubscribes on destroy or disable. If the base releases on disable while this block runs only once at start, re-enabling would leave the view deaf to events. EmployeeDataProvider is a plain disposable, not a component, so a single _entityMovedToken field released in Dispose is enough there. The existing _disposed early return already stops a double unsubscribe. The finalizer path calls Dispose(false), and touching the bus from a finalizer thread is questionable. I need to check whether the unsubscribe belongs only on the disposing branch.

Tests should publish each of the nine messages after the view is torn down and assert that no handler runs, with GameTickMessage in particular. They should also show that EntityMovedMessage stops reaching a disposed EmployeeDataProvider, and that calling Dispose twice is harmless.